A table-width element in the row-properties namespace serializes its value and unit type under the attribute names `val` and `hRule`, which belong to row height. Word expects `w:w` and `w:type` on width elements. Output written today doesn't read back correctly in Word, so the names should match the schema.

The class in the RowProperties namespace has a nullable int Value and a nullable ST_TblWidth Type. Right now they are mapped to qualified attributes "val" and "hRule" in the wordprocessingml main namespace. Those names look carried over from the row height element. A width element in the schema, whether cell spacing, before or after width or similar, uses w:w for the measure and w:type for the unit. So anything reading the document either ignores these attributes or rejects them. I'll keep the property names and their Optional markings and change only the XmlAttribute names to "w" and "type". Renaming the properties would break callers and wouldn't fix anything.

Edge cases: when either property is null, that attribute should still be left out. The Copy method that carries value and type together works on properties, not attribute names, so it should be unaffected. I should probably check whether sibling width classes elsewhere use the correct names, and whether the row height class really does use val and hRule. A serialization test should check that a set Value and Type come out as w:w and w:type, that null values are omitted, and that the result parses back correctly.